The image label control no longer compiles. Its property for the interface's IncludeInChangedChecking member has a header but no body. Its HasChanged getter calls CalculateHasChanged without qualification, and that name no longer resolves. It needs to build and behave like the other controls so the touchscreen controls can be built and tested.

RALVONOImageLabel implements IControlChanged. Its HasChanged getter calls CalculateHasChanged unqualified. Other controls such as the list box, group box and tab control now call it as ControlChangedManagement.CalculateHasChanged, probably because the helper is no longer reachable without a prefix after the move to RALVONO.Common.Base. I will qualify the call the same way. The bigger fault is IControlChanged_IncludeInChangedChecking, which stops right after its declaration. There is no Get, no Set and no End Property, so the class cannot compile no matter how the call is fixed.

I will give it a plain getter and setter over m_IncludeInChangedChecking, which defaults to True. I am keeping it Private with the interface-prefixed name. That way the member is reachable only through IControlChanged, as it was declared, rather than made Public like the tab control's. A test should cast the label to IControlChanged and check three things: the flag starts True, it round-trips when set, and setting HasChanged to True reads back through CalculateHasChanged when checking is included.